When the budget rollup in CLDLBBASE recomputes total and consumption rows, it looks up existing budget rows using only the account and dimension codes, the group, the line, the month and the year. If several budgets exist side by side (different type, starting fiscal year, revision or document type), the lookup can match and overwrite rows that belong to another budget, which corrupts its figures. The rollup should only read and update rows of the budget currently being processed, and leave other types, fiscal years and revisions untouched.

Each of the four places that build a WHERE clause for the budget table filters on bu_coddica, bu_coddicv, bu_codgrua, bu_riga, bu_mese and bu_anno. The key values come from the totals row being processed (rowTotale or rowTotConsu), with the line number taken from rowRiga, rowTotVoc or rowTotConsu. Nothing in these clauses limits the match to the budget header being worked on. The budget table probably also holds rows for other budget types, fiscal years and revisions. So a row of any of them that has the same account, group, line and period counts as a match, and the later update or insert goes to the wrong budget.

The fix is to add bu_tipork, bu_escompg, bu_rev and bu_codtcdc to every one of these lookups. I use the values that identify the budget being processed: strTipork, nEscompg, nRev and nCodtcdc. These must already exist in each enclosing routine, or be passed in or set before these queries are built. I need to confirm their names and types, and in particular that strTipork is a string, so it goes through CStrSQL, while the other three are numeric and can be concatenated directly. I put the new conditions in the same place in all four clauses, next to the existing key columns, rather than pulling them into a shared helper. That keeps the change small and matches how the clauses are already written.

I also need to check any matching INSERT paths, the ones taken when a lookup finds no row. They should write the same four values, or the next run will not find the new rows and will insert duplicates. Any other query in this class or its partial files that touches this budget table without these filters needs a look too.

A test should set up two budgets with identical accounts, groups, lines and periods that differ only in revision, then in fiscal year, then in type. Running the rollup for one of them must change only its own rows and leave the other budget's rows exactly as they were. A second run must not create duplicate rows.